In the information-window helpers, some local variables have names that don't match what they hold. In OpenEconomyIndex the form is called `pro`. In the help-page opener it is called `tbInfo`. Both names are unclear to someone reading the code. Please give them descriptive names so the code is easier to follow. Nothing should change in behaviour: the same windows open, and the same exceptions are thrown.

OpenEconomyIndex switches on the WebSiteType. For MultilateraIndex and Single it takes the matching cached form and calls IniDefultPage on it. For any other type it throws ArgumentException. The local holding that form is named `pro`, which says nothing about it, so I'll rename it to `indexForm`, which matches its MultilateralIndexForm type. The help-page method reuses HelpPage and then replaces its Url with a fixed help address. Its local `tbInfo` has an unclear prefix, so I'll rename it to `info`. I'm leaving the misspelled members like SigleIndex, MultilateraIndex and IniDefultPage alone. Renaming them would reach beyond this file and probably affect other callers.

This is a pure rename, so control flow must stay exactly the same. The null check still leads to the ArgumentException. IniDefultPage still runs on every open. The Url assignment still overwrites whatever address the HelpPage getter set. The neighbouring form class is getting similar tidying (srcF11, the dropped ToString calls), so this fits the same pass. A test only needs to confirm that both supported types return their forms and that any other type still throws.